The user list form no longer builds against the shared data-access helper. Its call that loads S_UserInfo into a DataSet under the table name "UserInfo" needs to compile again and still fill the grid with the same rows, ordered by oid.

The form clears tableUserInfo and fills a fresh DataSet through SQLHelper.FillDataset. It passes the connection string, CommandType.Text, the select on S_UserInfo, the DataSet and the table name "UserInfo" as a plain string. It then copies Tables[0] so the grid is bound to a table detached from the local DataSet. The file's usings do not bring in DataAccess, which is probably where SQLHelper now lives. The other forms calling SQLHelper are getting that import too, and one of them already passes its table names as a String array. So the single-string form of the call probably has no matching overload any more.

I'll import DataAccess and pass a one-element array holding "UserInfo". I won't add a single-name overload to the helper just for this form, because the array form keeps every caller consistent. Tables[0] is still the first and only table, so the Copy and grid binding need no change. A test should check that the form loads every S_UserInfo row in oid order with the expected columns.